Uninstalling CylaTia removes the web directories, their SiteIds and the two application pools, but it leaves behind the dedicated IIS sites that the WebMail and WebAdmin installs create. The uninstall should also delete those sites when they exist. When a site is already gone, it should do nothing, so that a second uninstall changes nothing and a clean machine keeps no leftover CylaTia sites.

EnsureWebSiteExists creates a site named "CylaTia " followed by AppSiteName of the alias. RemoveCylaTia never deletes that site, so it survives an uninstall. I'll add a counterpart in the same module. It builds the same name, opens a manager through GetWebServerManagerFactory, and checks manager.Sites.ContainsKey. If the site is missing, it logs and returns 0. Otherwise it calls RemoveSite and CommitChanges and returns 1, which matches the style of the existing helpers. Because a missing site is not treated as an error, a repeated REMOVE is a no-op. I'm not deleting by SiteId, because that value is cleared earlier in the same step and may point to a site that was chosen rather than created.

RemoveCylaTia needs a loop over only the WebMail and WebAdmin aliases. Each call goes in its own Try, so one failure doesn't stop the rest, and the loop runs after the web directories and before the pools. The WebStats key path also looks wrong: "Mail Enable" should probably be "CylaTia" in both the install and the removal paths. The test should run the real installs, then REMOVE. It should assert that neither site name remains in applicationHost.config and that the stats SiteId is gone. Then it should run REMOVE again and check that the config is unchanged.